The two lookups that link roles and rules, GetRulesToRole and GetRolesToRule, use terse local names like gr, ru and ro that hide what each holds. The problem is worse because ro means the role in one method and the filtered role list in the other. Reading or reviewing these methods means re-deriving each variable's meaning. I want the locals to say what they contain, in line with the naming cleanup under way elsewhere in the security code. Behaviour, return values and log output must not change.

Today GetRulesToRole looks up the role by name and returns null if it is unknown. It then loads every rule into gr, fetches the RoleRules links for the role's Id, and filters gr down to the rules that have a link. The filtered list goes into ru. The method logs a line that joins gr with the role name and returns ru. GetRolesToRule mirrors this. It loads all roles into gr, filters them by the links that point at the rule, stores the result in ro and returns it. The same name ro is the single RoleModel in the first method and a List<RoleModel> in the second, and gr is rules in one and roles in the other. That is the confusion I want gone.

The fix is to rename the locals and nothing else: allRules and rules in the first method, allRoles and roles in the second. I am leaving ro for the looked-up role and r for the looked-up rule alone. Those are the values the null checks and comments talk about, and renaming them widens the edit for little gain. I am also not touching the in-memory filtering that the comments describe. Changing how rules are queried is a behaviour and performance question, not a readability one.

Every use has to move together: the Where call, the string.Join inside the log message, and the return. A test should pin down what must stay the same. An unknown role or rule returns null. An existing one with no links returns an empty list. Otherwise the result holds exactly the linked items. The GetRulesToRole log text still lists every rule followed by the role name.